The surgery/procedure approval form has several problems. Ctrl+S saves even when the Save button is hidden or disabled, for example with no pending changes or in a read-only view. Ticking or unticking the "Cấp cứu" and "Mổ phiên" checkboxes does not enable Save, so those edits cannot be saved on their own. When a background load or save fails, the completion handler carries on as if it succeeded instead of telling the user. Applying a template from the non-menu path keeps almost every field of the current form, so the template barely takes effect. It should behave like the menu path.

The form's ProcessCmdKey maps Control|S straight to btnSave_Click and returns true, with no check on the button itself. Everywhere else, whether the user may save is decided by btnSave.Enabled, which the dirty-check method sets from IsEdit, and probably also by btnSave.Visible in modes where saving is not offered. The shortcut bypasses both. I will make the shortcut call btnSave_Click only when the button is both visible and enabled. It still returns true either way, so the keystroke is consumed and does nothing rather than falling through to base handling.

The dirty check builds IsEdit by comparing each mData field against its control, such as PTTT_DuKien, GayMeHoiSuc and DuPhongTienTalmerex. CapCuu and MoPhien are missing from that list. In the designer, their CheckedChanged events are not wired to anything, so toggling them never re-runs the check. I need to do two things. I will add comparisons that map each checkbox to 1 or 0 and compare it with mData.CapCuu and mData.MoPhien through Equals, since those fields appear to hold numbers rather than booleans. I will also subscribe both checkboxes' CheckedChanged to ConTrol_TextChanged, which the text fields already use and which probably calls the dirty check. I still need to confirm that ConTrol_TextChanged does nothing text-specific that breaks for a checkbox sender. Because the comparison is against the stored value, checking a box and then unchecking it again correctly turns Save back off.

In the worker's completion handler, a cancelled job returns early, but a failed job goes straight into the switch on mProcessingType. That switch probably reads e.Result or starts a follow-up load. On a BackgroundWorker, reading Result when Error is set throws, and otherwise the form acts on stale or empty data. I will add an early return right after the cancel check: when e.Error is not null, show e.Error.Message with ToastNotification.Show and return. This mirrors the cancel case, so fields stay as they were and no follow-up load starts. Putting it after the cancel branch keeps cancellation silent, as it is now.

The template-apply branch deserializes the temp record into mData_Temp and then copies nearly every field of the current form back over it. These include the clinical text fields, the diagnoses with their ICD10 codes, CapCuu and MoPhien, the staff IDs, KhoaChuanBiID, NgayVaoVien and NgayTienHanh. The comment says this is deliberately unlike the menu path. The result is that the template contributes almost nothing. I will drop all those copies except NgayNhap and NguoiNhap and rewrite the comment, so this path matches the menu path. I considered keeping a few "identity" fields such as NgayVaoVien. However, the request is for parity with the menu path, and a partial list is exactly what caused the confusion, so I will keep only entry date and author.

Edge cases follow from these changes. A template without some fields now blanks them, because the deserialized object or a fresh MedicalRecord_PhieuDuyetMoPTTT supplies defaults. After SetData, the dirty check should see those fields as changed and enable Save. If e.Error.Message is empty, the toast will show little, but that is acceptable for now.

Tests should pin down several behaviours. Ctrl+S must do nothing when Save is disabled or hidden, and must save when it is enabled. Toggling CapCuu or MoPhien must enable Save, and toggling back must disable it. A worker that throws must show a toast and skip the processing-type switch. Applying a template on this path must yield template values for every field except NgayNhap and NguoiNhap.